When I start dragging a placed unit in the RTS placement mode, the unit jumps so that it sits under the cursor, instead of moving smoothly from where it was. A drag should move the unit only by how far the cursor moves. That way, grabbing a unit off-center doesn't snap it.

In this branch of the placement context, after the drag check, which may send ON_RTS_OBJ_DRAGGED to mParentEntity, any selected unit has mDragPosPrev overwritten with mSelectedUnit.position. If the drag has already begun, the anchor probably ought to be the first terrain hit. Swapping in the unit's position makes the first delta the offset from unit to cursor. For example, a unit at (5,0,5) with a hit at (8,0,8) gives a delta of (3,0,3), so the unit leaps under the pointer.

The fix I'm choosing is to keep the unit-position anchor only when mDraggable is false. Once a drag has started, the terrain hit stays as the anchor and movement follows cursor deltas. I'm not removing the assignment, because the non-drag case still relies on it. A test should grab a unit off-center and check that the first drag frame moves it by the cursor delta only, not by the unit-to-cursor offset. I still need to check where mDragPosPrev gets the terrain hit and how mDraggable gets set.